The test helper that builds a temporary IIS site and hosts the admin tool spells out the same path operations in different ways. Some places write the fully qualified System.IO.Path, others the short Path, and the constructor joins paths onto the site folder by hand even though the class already has a helper that does exactly that. The mix makes the fixture harder to read and suggests differences where none exist. I want the fixture to build paths one consistent way throughout, with no change to which files and folders the tests create or where they live.

The fixture's constructor creates a folder under the temp directory, writes a small MetaBase.xml, points the IIS_METABASE environment variable at it, and writes two .asmx services, A and B, into a "site" subfolder. Every one of those locations is built with Path.Combine(Folder, ...). The class also has PathOf(name), which returns Folder joined with name, so the constructor repeats by hand what the helper already does. Elsewhere, in PathOf, StartTool, Copy and AspNetHost.Start, the code writes System.IO.Path.Combine and System.IO.Path.GetFileName or GetDirectoryName in full.

The qualification has no purpose I can find. The constructor already calls Path.Combine and Path.GetTempPath unqualified, and they bind to System.IO.Path, so the short name resolves correctly in this file. The long form is just inconsistency, and it makes a reader wonder whether a member named Path is being avoided somewhere. I plan to use the short Path everywhere. If a member named Path exists somewhere in the class hierarchy, the constructor would already have broken. The build will confirm it either way.

In the constructor I want to call PathOf instead of combining with Folder by hand. That makes the constructor use the same helper the rest of the fixture and the tests use, so there is one definition of "a file inside the test site". The order is fine: Folder is assigned on the first line, before any PathOf call. For the .asmx files, PathOf takes a single name, so I would pass "site/" plus the file name rather than add an overload or a second Combine call. That means one fewer nested call, at the cost of a literal forward slash. The existing code already treats '/' as the separator when StartTool trims it off the directory name, so the fixture already assumes a forward-slash platform. I should still keep in mind that Windows file APIs also accept '/', so the written path resolves to the same file either way. The nested Path.Combine form was the alternative, but it reintroduces the by-hand join I am trying to drop.

I am deliberately not changing behaviour. The MetaBase content, the virtual directory layout, the environment variable name, the walk up from BaseDirectory looking for 004_WSAdminTool, the recursive Copy, and copying the test assembly into the host's bin folder with overwrite enabled all stay as they are. AspNetHost.Start still calls ApplicationHost.CreateApplicationHost with the same type, virtual path and physical root.

Nothing outside this file should need to change, since PathOf keeps its signature and return value and no public member is renamed. Other test files may also spell out System.IO.Path. That would be worth a look for consistency, but it is not needed here.

For verification, the existing tests are the check. They should build and pass unchanged, with the MetaBase file and the site/A.asmx and site/B.asmx files appearing in the same places they do today, and with IIS_METABASE pointing at the same file. The case to watch is the service files. If the "site/" prefix went wrong, the host would not find the services and the tests that exercise A and B would fail, so those tests already cover the one spot where the path is now built differently.